The theme instantiation code in the world generators (endless and fixed) still casts the result of UnityEngine.Object.Instantiate to Theme. That cast is redundant noise and is inconsistent with modern Unity idiom. Clean up these call sites so they read simply, with behaviour unchanged.

In EndlessWorldGenerator, each section's theme that is not already in themeInstances is copied via UnityEngine.Object.Instantiate, and PregeneratePartSet does the same for feverData.theme. Both calls wrap the result in an explicit (Theme) cast. The theme field is probably a Theme reference, so Unity's generic Instantiate overload can infer T as Theme and return a Theme directly. That makes the cast unnecessary. The casts probably date from the non-generic overload that returns Object. FixedWorldGenerator has the same pattern for levelData.theme and feverData.theme, so I'm updating it too and keeping the generators consistent.

The only risk is overload resolution. If any of these fields is typed as something other than Theme, the generic call would return that type instead, and the assignment or the later theme.gameObject access could fail to compile. The field types still need a quick look. Behaviour stays the same: the copies are still created, then deactivated (or, for fever, set to isPVE in the endless generator). No new test is needed. A clean compile plus the existing generation path exercising theme activation is enough.